The remove_ methods for option button events compare the stored delegate with the incoming handler using an explicit "== true" on the result of Equals. The same matching code in the other control event providers already drops that redundancy, or is being cleaned up to drop it, so this file reads inconsistently and adds noise for anyone auditing the unsubscribe logic. I want the match condition in every option button remove_ method to read the same way as its siblings. The unsubscribe behaviour must not change at all: the same sink still matches, is taken out of the list and is unadvised.

Each remove_ method for the option button events (ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore, PressedAfter, KeyDownBefore, KeyDownAfter) walks m_aEventSinkHelpers in a do loop. It casts each entry to _IOptionBtnEvents_SinkHelper and checks two things: that the event-specific delegate field is non-null, and that the field's Equals(EventSink) returns true. When both hold, the helper is taken out of the list with RemoveAt and then unadvised on m_ConnectionPoint with its m_dwCookie. The null check is what skips sinks that other add_ methods created, because those leave this field null.

Nothing here is broken. The only issue is that "Equals(EventSink) == true" compares a bool to true, which is redundant. Other providers in the project already write the plain form, for example the folder provider's remove_ClickBefore. The button combo provider is being brought into line at the same time. Keeping one form across these files makes them easier to compare side by side, which matters because the match logic decides which COM sink gets unadvised.

The fix is to drop the comparison to true and keep the rest of the condition as is. I could fold the null check into something like object.Equals or a null-conditional call, but I'll leave the expression structure alone. The explicit non-null test followed by the instance Equals call is the pattern the comments describe and the sibling files use. Reshaping it here would make this file differ again, and it would invite questions about whether null handling changed. The variable name sinkHelper is already lowercase in this file, so the rename done in the combo box provider is not needed. The handler parameter name EventSink differs from the "handler" name the button combo and folder providers are moving to. Renaming it is a separate concern, so I'll leave it unless the team wants that too.

On behaviour: Equals on a delegate returns a bool, so "x == true" and "x" are the same expression. Short-circuit evaluation is also unchanged. The non-null test still comes first, so Equals is never called on a null field. A handler that was never added, or a null EventSink, still matches nothing. Delegate equality still compares target and method, so a freshly created delegate for the same method and instance still matches. The order of RemoveAt and then Unadvise stays as it is.

All eight remove_ methods in this file need the same edit so none is left in the old form. It's also worth searching the other generated event providers for any remaining "Equals(...) == true" and handling them the same way for consistency. Whether any are left still needs a look.

Since semantics don't change, tests should confirm the unsubscribe behaviour stays the same rather than test the edit itself. For one or two events, a test should check that adding a handler and then removing a separately constructed delegate for the same method removes exactly one sink. It should check that removing an unregistered handler leaves the list intact. It should also check that a sink registered for a different event on the same provider is not removed by the wrong remove_ method.